The DataAccess lookups such as GetItemPInteresseByIdAsync carry an "Async" suffix, yet they return plain models synchronously and block the caller. The misleading names invite callers to await them or to expect non-blocking behaviour. They should be renamed to say what they do, with every caller kept compiling.

Each of these DataAccess methods calls FirstOrDefaultAsync().Result on the SQLite connection and returns the model directly: AlojamentosModel, PontosInteresseModel, RotasModel, PercursosModel and so on. The doc comments already say they run synchronously and block until the query finishes. The "Async" suffix contradicts that. In this English views file the page factory passes their results straight into view-model constructors such as PontoInteresseDetailENViewModel and RotasDetailViewModel, which only works because they are synchronous.

I could make them truly async and return Task, but that means reworking the synchronous page factory in this file and its Portuguese twin. So I'm only dropping the suffix, which leaves behaviour unchanged: a missing id still throws during the field copy. I'm renaming GetItemFavoritosByIDAsync too. Then I'll update every caller, including this factory, the Portuguese one and the favourites navigation, and search the rest of the project for any leftover old names. The compiler will catch any I miss, so beyond a clean build there is little for a test to pin down.